The "check link association" setting gives the wrong answer. It reports the `.xap` file association, so it shows the link as fine even when the `ezmarket:` scheme points at another program. The other way round, a broken file association makes a good link look broken. The check should reflect the `ezmarket:` link scheme. The registry helpers should also stop leaving subkey handles open after they run.

Right now the settings command behind the URL check sets `IsFileAssociated` from `CheckFileAssociation`, which compares the `xapfile` open command with `ExePath`. Nothing reads the `ezmarket` key that `RegisterUrlProtocol` writes, so the link check can't tell when the scheme has been hijacked. I'm adding a URL check to the association helper. It opens `ezmarket`, requires the "URL Protocol" value to be present, and requires the `shell\open\command` default value to equal `ExePath`. `Convert.ToString` turns a missing command into an empty string, so that case fails the comparison and doesn't throw. I'm using `CreateSubKey` rather than `OpenSubKey` to match the existing helpers. That means a missing key gets created empty and then simply reads as not associated. The settings command has to call the new method.

While I'm in the file I'm also fixing the handle leaks. Several helpers close only `root` and leave `command`, `open`, `shell`, `defIcon`/`iconPath` and `keyXDeploy*` open. One helper in `RegisterUrlProtocol` closes nothing it opens. I'll close each subkey explicitly, child before parent. Converting everything to `using` would reshape more code than this fix needs.

The test should register the URL protocol and point `xapfile`'s command somewhere else, then expect the link check to still pass. After that it should overwrite `ezmarket`'s command and expect the check to fail.